The button-mode enum has several names for the same stake-out states (for example STAKE_OUT and ButtonMode_StakeOut_GPR for GPS, ButtonMode_StakeOut_TSMode for total station). One code path sets one name and another checks a different one. There should be one GPS and one TS stake-out mode used everywhere, tests included. The save-and-pack test should also confirm that the project configuration is still written out.

The stake-out engine test sets ApplicationManager.mainButtonMode to VERIFY or, when not verifying, MainButtonMode.STAKE_OUT, and then starts the stake-out. The enum is being collapsed into one GPS value, stakeoutGPS, and one TS value, stakeoutTS. On the app side the button bar is set with ButtonMode_StakeOut_GPR, while the reset check compares against STAKE_OUT, so the two probably never lined up. After the rename STAKE_OUT no longer exists, so this test has to use the GPS value or it will not compile. Verify mode stays as it is. The same rename runs through the workflow, the storage switch and the Droid stake-out code, along with a related alert-ID rename. Other files may still use the old names and need checking.

In the save test, SaveAndCombine with LeaveAfterThumbnail already asserts SaveResult, Pack and that the .pdn and _DATA.xml files are gone. It never checks the configuration. I want it to assert that config can still find the MapShowCommentsInMap key, discarding the value, and that config.inhibitsave is false. That way a pack cannot silently leave configuration saving blocked. ConfigurationKeyEnum probably needs a using for Brimeto.Solvarix.Tools.